The helper that Flate-compresses a stream before it is tagged /FlateDecode is called `StreamFilters.CleanWindow`. The name says nothing about compression, so readers of the redaction, annotation, transform and graphics code cannot tell that the bytes are being encoded to match the Filter entry. The helper needs a name that says it Flate-encodes, used at every call site across the library.

In the redaction code, when rebuilt content is written out, a new `PdfCosStream` gets `/Filter /FlateDecode` and its `InternalStream` is filled by passing `parser.LoadPane` through `StreamFilters.CleanWindow`. The merged-stream path does the same, and so does the branch that keeps an existing filter. Many comments around other call sites spell out that compression and the Filter entry must stay together, which is why `CleanWindow` is a poor name. It hides the one fact that matters for correctness. I rename it to `FlateEncode`. That is better than adding a wrapper and keeping the old name, because a leftover alias would let the unclear name spread.

This is only a rename: the arguments, the casts of `parser.LoadPane`, and the order relative to setting `PdfNames.Filter` all stay as they are. Every caller has to move in the same step, including the call qualified as `Pcl.StreamFilters` and those in annotations, transforms, graphics and content. `StreamFilters` itself also needs the method renamed. A build plus the existing round-trip tests, which decode the output streams, should be enough to confirm nothing changes in behavior.